When I select a bracket row in the grid and open it for editing, the wrong bracket sometimes appears, and saving writes the edit over a different entry. The grid probably lists brackets sorted by serial number, so the editor and the save must target the bracket actually selected.

The handler takes the grid row position from gridMG.CurrentRow and uses it directly as an index into pipeBracket.pipeBrackets. It hands that bracket to the form, passes the same number as fc.rowid, and on DialogResult.OK writes fc.bra back at that position. This only works if the grid rows are in the same order as the list. I believe InitBraCalGrid shows the brackets ordered by SNum, though I still need to confirm that. If so, whenever the list is not already in SNum order, row N and list element N are different brackets.

I plan to apply the same OrderBy(u => u.SNum) to map the row index to the bracket, then find that bracket's real position in the list with IndexOf. That position is used for rowid and for the write-back. I am keeping the list in insertion order and not sorting it in place, because other code may depend on it. IndexOf compares by reference here, which is correct because pn comes from the same list. The sort key has to match the grid exactly. If the grid ever orders by something else, or SNum values tie and the two sorts place them differently, the lookup could still drift, so the grid's ordering is worth checking. A test should start with a list that is out of SNum order, edit a row in the middle, and confirm that only the selected bracket's slot in the list changes.